The auto-unsubscribe collection in SYSALIN.Network has grown two jobs. It keeps the list of undo steps and handles UnityEvents, but it also carries every event-bus channel overload, the by-name bus lookup through reflection, and a shortcut to the current game's model bus. I want the collection itself to hold only the core bookkeeping and the UnityEvent support, with the bus-channel subscriptions living apart from it. Existing callers must keep writing the same Subscribe calls on the collection, with the same results, including skipping missing sources and warning on unknown channel names.

Today AutoUnsubscribeCollection declares Subscribe overloads for Channel and its one-, two- and three-argument generic forms. It also has Func-returning variants that read the channel through SafeGet, so a singleton that does not exist yet is skipped, and overloads taking an AbstractBus and an event name. A Subscribe<T>(string, Action<T>) overload reaches into SYSALIN.Game.ClientGame.Current?.ModelEventBus. Behind the name-based ones sits SubscribeByName. It strips everything up to the last dot, looks for a public instance field with that name or with "On" prepended, finds a Subscribe method on the channel that takes the handler's delegate type plus the collection, and invokes it. If that fails it logs a warning through ToString. That is why the file needs System.Reflection and why it knows about the game layer at all.

None of this needs private state. Every channel overload just calls channel?.Subscribe(handler, this), and the channel hands the undo step back through the collection's public surface. So I can lift these overloads into a static class of extension methods in the same namespace, with the collection as the `this` parameter. Call sites like listeners.Subscribe(channel, OnThing) keep compiling without edits, because they already import SYSALIN.Network to use the collection. A subclass or a wrapper type would force every caller to change the type it holds. Moving the methods onto Channel would flip the call direction at every site. Extension methods are the only choice that leaves callers alone.

The only private piece the moved code relies on is SafeGet. I'll make it internal rather than copy it, so the Func overloads in the new class call AutoUnsubscribeCollection.SafeGet and keep exactly the same try/return-null behaviour. SubscribeByName moves as a static taking the collection explicitly. It still passes the collection as the second argument to the reflected Subscribe and still uses the collection in the warning text. ToString stays on the class, so the message reads as before. The System.Reflection import then goes from the core file to the new one.

Overload resolution is the part I have to think through. C# tries instance methods first and only falls back to extensions when none apply. The instance overloads left take UnityEvent, UnityEvent<T> and their Func forms with UnityAction handlers. A Channel argument should not convert to UnityEvent, so those candidates drop out and the extensions are picked. The Func cases with lambdas are the subtle ones. A lambda like `() => Bus.Instance.OnX` only binds to Func<UnityEvent> if its body converts, so it probably still falls through to the extension, but I want to compile the existing call sites to confirm nothing silently rebinds. Any code inside the collection class that called Subscribe(channel, …) without a receiver would stop finding it. That needs a look, though the class probably has none.

Beyond the two files I shouldn't need other edits. Still, it is worth checking whether any caller used the string-only overload in a way that relied on it being an instance member, for example through a method group.

Tests should pin down that each channel arity subscribes and that UnsubscribeAll removes the handler. A null channel should be a no-op, and a Func getter that throws should be skipped. The name lookup should resolve both "SystemMessage" and "OnSystemMessage" from a dotted name. An unknown name or mismatched handler type should log the warning and add nothing. The string overload should do nothing when there is no current game.